The modification title meant for regex splitting of protein sequences is never escaped. Square brackets and the mid-modification separator stay literal, so regex-based splitting of sequences with these modifications can misbehave. The stored title should contain the escaped characters.

The constructor sets PositionType and Type. It then tries to escape "[", "]" and GenesisEnvironmentUtil.Util.MID_MOD_SEPARATOR in Title by prefixing a backslash, and the comment says this is for the regex splitting in protein sequences. But string.Replace returns a new string and leaves the original alone. The three calls throw their results away, so Title ends up exactly as assigned. That is the bug: the escaping code exists and does nothing.

The fix is to assign each result back to Title so the replacements chain. I'm keeping the same order and replacement text rather than switching to Regex.Escape. Regex.Escape would escape more characters and could change what the downstream splitter sees. One thing to check: the separator's replacement builds a verbatim backslash plus the character. If the separator were itself "[" or "]", it would get escaped twice, so its actual value needs a look. A test should build the object with a title containing brackets and the separator and assert that each one comes out preceded by a single backslash.